Two test classes each carry their own copy of the helper that runs game time and collects the exceptions thrown meanwhile, and the copies have already drifted (one takes an int, one a float). The float version also builds its "wait" command in the machine's culture, so fractional seconds may reach the shell with a comma. I want one shared helper that every session test can use and that sends seconds the same way on any machine.</want>

Today `ExploreTests` and `LobbySceneTests` each define a private static `RunSeconds`. It hooks `Application.logMessageReceived`, keeps only `LogType.Exception` conditions, runs `Shell.Execute("wait " + seconds)`, unhooks, and returns the list. The lobby version takes an `int` and the explore version a `float`. With a float, the string concatenation formats by the current culture, so 0.5 may become "0,5" on some machines. Whether the shell's wait parser accepts that still needs a look, but it probably does not. Keeping two copies in sync is not worth it, and both classes already derive from `GameSession`.

So I will move a single protected static `RunSeconds(float)` into `GameSession` and format the value with `CultureInfo.InvariantCulture`. Existing lobby calls with whole numbers convert to float implicitly and still print as plain integers. `GameSession` then needs `System.Collections.Generic`. I will also check whether the test files still need that import for other uses. A test should run under a comma-decimal culture and show that a fractional wait still advances time and still collects exceptions.